The method that collects a method's parameter type names keeps them in a local called indexTypes, which misdescribes what it holds and makes the code harder to read. The local should be renamed to reflect that it collects parameter types. Behaviour must not change.

This method calls GetParameters on the method. It returns an empty array when that comes back null. Otherwise it walks each ParameterInfo, skips null entries, and adds the type's FullName to a list. It then returns the list as an array, and any exception is logged through Log.SendException. The list is named indexTypes, which suggests indexer index types rather than parameter types. That mismatch is the whole problem. The name was probably carried over from similar code for indexers. The same sweep fixes other unclear or misspelled names elsewhere, such as a keyword helper, a text view local and an assembly resolver method.

I rename the local to parameterTypes at its declaration, at the Add call and at the ToArray return. Nothing else moves. The existing behaviour stays as it is: null FullName entries for generic parameters still go into the array, and the empty-array early return is unchanged. The rename is purely local, so no callers are affected.